The storage interface this converter depends on is being renamed from IWelratorStorage to ISimaticStorage across the codebase. The converter for reading one character of a string still refers to the old name. It needs to use the new name so that it keeps compiling and behaves exactly as it does now.

Today the converter works out the character position by passing the source ident, cast as IWelratorStorage, to SXetCharInStringPair.GetStringCharPos. In GenerateStatement it also casts the source to that interface. If the source is a string character (IsStringChar), it replaces the source with GetTempParentIdent() so the load addresses the parent string at the position operand. The interface is being renamed to ISimaticStorage everywhere. GetStringCharPos itself now takes an ISimaticStorage, so these call sites have to follow.

I will do a straight rename. The `as` casts, the null check and the IsStringChar branch stay the same, and the helper.Generates call order stays (dstIdent, realSrcIdent, posOperand). The local keeps the name welratorStorage, as the sibling converters do, so the diff stays small. A non-storage or null ident still falls through the `as` and is left unchanged. The other converters, the plus generator, PreGate, the VAT display code and the symbol service already carry the same edit. A test should pin that a string-character source still loads from the parent string with the same position, and that a plain source passes through untouched.